The energy recovery interval in the game config is typed as a 64-bit long, while the other numeric settings next to it, such as maxEnergy and replayRequiredEnergy, are ints. It should be an int like its neighbours, so the value loads and is used consistently as an int everywhere it is read.

Right now perEnergyRecoveryTime is declared as long on both the config interface and the class that implements it. Every numeric sibling setting (maxEnergy, replayRequiredEnergy, perMapLevelNumbs, maxLevel) is an int. The long type probably forces casts wherever the value meets int-based timer or energy math, and it may not line up with how the config data is parsed. An int is plenty for a per-unit recovery interval. Keeping long and casting at each use site would only spread the mismatch around, so I'll change the declared type at the source.

The interface and the implementing class must change together, or the class won't satisfy the interface. Other code that reads this property probably stores it in a long variable or multiplies it into tick values, so I need to check every caller for implicit conversions, overflow once the math is done in int, and any serializer or config loader that expects a long. A test should load a config and confirm perEnergyRecoveryTime comes back as the expected int value. It should also confirm that the energy recovery timing built from it is unchanged.